On the maintenance work detail page, the sign-up and withdraw options don't reflect whether the member is actually signed up. The state is loaded asynchronously, but the page never picks it up. The right option should appear once the workers list has loaded.

In MaintenanceDetailViewModel, Signed and Unsign are plain auto-properties with no change notification. The existing comment already says why this fails. Bindings read these properties once, and GetWorkers assigns them after an await, which is too late. The page therefore keeps showing the initial false values, whatever the member's real status is.

I'll turn both into backing-field properties whose setters call RaisePropertyChanged with nameof. That call is presumably available from the view-model base class, but I should confirm that. An alternative is to set the flags before the first read or to reassign the whole binding context, but neither holds up when GetWorkers runs again after a sign-up or withdrawal. Notifying in the setter covers every later assignment. I'll rewrite the comment to describe what the flags mean. A test should open a planned maintenance entry and check two things: the "Wypisz się" button appears only for a signed member, and it disappears after withdrawing.